The CSS UI-state pseudo-classes give wrong results for form controls. :checked and its negation never match checkboxes or radio buttons, because those elements are named "input:checkbox" and "input:radio", not "checkbox" and "radio". A step of 0 on a range input makes the :in-range and :out-of-range checks divide by zero. And an out-of-range value whose step lines up with min is wrongly not treated as out of range. These pseudo-classes should follow only the control's state and bounds.

The Checked and NotChecked cases compare info.Element.Name against "option", "checkbox" and "radio". Checkbox and radio inputs are named "input:checkbox" and "input:radio", so the name test fails for them and only "option" ever matches. I'll compare against those names in both cases so the two stay mirror images. It is probably worth checking whether other pseudo-class cases in this file compare input names the same outdated way.

In the InRange case, once int.TryParse succeeds for the step attribute, the code computes (rangeValue - min) % step. A step of "0" makes that a divide by zero and throws. I'll guard it with step == 0 so a zero step counts as no constraint, and the min/max bounds decide the result. That branch currently ends with a break, which hands the decision to whatever follows the switch. I'll return false instead, so a range input that fails the check gives a clear answer inside the case.

OutOfRange has the same modulo, negated: an out-of-bounds value only counted when it was also off-step. That is wrong, because a value past max is out of range whatever the step. Adding a zero guard there would keep that wrong test, so I'll drop the modulo and keep only the requirement that step parses. This also removes the divide-by-zero. Tests should cover :checked and its negation on checkboxes and radios, step="0" for both range cases with no exception, and an on-step value above max matching :out-of-range.